The diagnostic readout that picks a mux channel by `diagMuxSelection` and scales the 8-bit ADC reading has an explicit `(uint)` cast on every case label, 0 through 15. The casts add noise to a long switch. They also tie each label to one integer type, so any adjustment to how the selector is typed means touching sixteen labels. I want plain numeric case labels that still select the same channels. Every channel must keep its current latch selection, double read and scaling, so the reported voltages, currents and temperatures do not change.

The method switches on `diagMuxSelection` and has one case per channel, numbered 0 through 15. Each case sets a specific latch, such as `DiagCS_PS_FEP3d3vLatch`, `DiagFEP3d8vLatch` or `DiagPSTemperatureLatch`. It then reads `Diag8BitAdcLatch` twice, because the existing comment says the second read gives the channel time to settle. Last, it scales the count by a per-channel factor with `ADCRefVoltage` and `ADCCountRange`. Each label is written as `(uint)N`, and that cast is the only thing I intend to change here.

When the switch expression is unsigned, those casts do nothing. C# already converts an in-range int constant to uint implicitly, so a bare `1` matches exactly as `(uint)1` does. The casts only become a problem if the selector's type moves away from uint. A constant of type uint does not implicitly convert to int, so the labels would then fail to compile. I still need to confirm what `diagMuxSelection` ends up being. Plain literals compile against any integer switch type that can hold 0 through 15, so they work in either case.

I considered two other routes. One is swapping `(uint)` for a different cast to match a new type. That repeats the same coupling and would need redoing the next time the type moves. The other is introducing named constants or an enum for the sixteen channels. That would make the labels self-describing, but it is a bigger change that touches every caller. It is also a naming decision I don't want to fold into a cleanup. Bare literals are the smallest step that removes the noise without changing what each case matches.

On edge cases: all sixteen values are non-negative and small, so no label changes value under any integer switch type, and no two labels collide. The bodies stay exactly as they are, including the double reads and the odd scaling constants such as 3.4394904458598727 and 6.707898658718332. Cases 5 and 12 still carry the "no equation" note. Any selection outside 0–15 still falls to whatever comes after case 15, and this cleanup does not alter that. I still want to look at how that path behaves, but only to confirm it is unchanged.

Beyond this switch, I should search for other switches or comparisons on the same selector that use `(uint)` casts. I'll make them consistent, and where the selector's type is changing, make sure they still compile. Callers that pass the selection in should also be checked so they hand over a value of the expected type without new casts appearing at the call sites.

A test should select each of the sixteen channels in turn against a stubbed or recorded latch interface. It should assert that the matching latch is set, that the ADC latch is read twice, and that the returned value equals the current scaling for a known count. Negative-rail channels such as case 2 and case 7 still need to come back negated. This pins down that the relabelled cases select exactly the channels they did before. A value just past 15 is worth one check as well, to lock in that the out-of-range behaviour did not move.